The SmoothDampAngle block and its sibling blocks (SmoothDamp, location service, gyroscope, compare tag) hold their working values in locals with meaningless names like am0, tmp, sender and transform0. These make the by-ref velocity handling hard to follow. The locals should carry descriptive names with no change in behaviour.

In this block's In(), the value of currentVelocityIn is copied into a float local named am0. That local goes by ref into Mathf.SmoothDampAngle, which writes the updated velocity back into it, and then it is stored in currentVelocityOut. A comment already speaks of "the local am0" receiving the new velocity, and am0 tells a reader nothing. Renaming it currentVelocity matches Unity's parameter name and the port names. I also have to update the comment so it names the local correctly. The ref call, the casts and the output assignments stay as they are, so the result and the velocity written out do not change.

The same pattern, the am0 local and the ref call, appears in the other SmoothDamp and SmoothDampAngle overload blocks, so I rename it the same way in each for consistency. Opaque locals in other blocks get the same treatment: sender becomes locationService, tmp becomes gyroscope and transform0 becomes transform. None of this changes behaviour. A test only needs to confirm that the new velocity still reaches currentVelocityOut and that result is unchanged for fixed inputs.